The production-order (PPS) capture tests cover saving material positions against an order, but nothing covers starting production online from the positions page. The start action should be offered only once a production article is scanned, not while a material article is current. After the operator confirms the target bin, and then the bin for the last position, saving should store the material position and a separate production-start record, both on the chosen bin and tied to the right order. I want this flow pinned by an end-to-end test so regressions in offering the start or recording it surface quickly.

The existing PPS tests open an order with OpenPps, apply a FaBelId, capture through the view model with helpers like Capture, EnterBin, Save and Leave, then query the server database for saved positions. One already checks that a material position for order 9201 is stored with article PPS-M1 and its quantity. The online production start path is not exercised, so visibility of the start button and the records it produces are unchecked.

I plan a new test in the same style, on mark PPSO against order 9201. I enter bin PPS-01, scan the material article PPS-M1 and submit quantity 2. Then I get the ErfassungPositionenPage and look up the Button named OnlineProduktionStartButton. I record its IsVisible right away, while the material article is current. Next I scan PPS-F1, the production article, and assert the button is now visible and was not before. Checking both states in one assertion covers the rule that only production articles offer the start. Looking up the button needs the Xamarin.Forms namespace in the test file.

Running the button's command should open bin selection twice: once for the article's target bin and once for the last position. I loop twice. Each pass waits for the SearchableSelectItemPage, casts its BindingContext to SelectItemBaseViewModel of LagerplaetzeItem, sets the filter to PPS-01, submits, and waits to return to the positions page. The flow is async UI, so I keep short fixed delays, as the neighbouring tests do. If a third prompt ever appears, or only one, the wait fails.

After saving and leaving, I join abaMdeBelegePositionen to abaMdeBelege on MdeBelID and MachineID, filter on mark PPSO and FaBelID 9201, and order by MdeBelPosID so the sequence is deterministic. The expected rows are the material position with PosType 1, PPS-M1 and bin 9101, followed by a start record with PosType 3001, no article number and the same bin 9101. This fixes the record type, the empty article on the start row and the bin taken from selection.